The voice message column in the follow-me event list is unreliable. When a row's combo is not shown, for example when the row is not being edited, sending to the device drops that row's message, and reading from the device does not update what the row shows. Changing a message with the keyboard instead of opening the list can leave the event set in its old voice slot as well as the new one. The device must always get exactly the message shown on each row. Repeated screen captures and send dialogs on this screen should also release their graphics and form resources.

Today, sending to the device builds followMeVoiceBits from each non-restore row by casting item.SubItems[1].Control to a ComboBox and using its SelectedIndex. Index 0 means no message, and index k sets the event bit in slot k-1, which is written as Vk. Reading from the device works the other way: it loops over the slots and sets combo.SelectedIndex to i+1 for each slot that holds the event, so the highest slot wins. Both directions only work through the embedded control. If Control is null, the send skips the row and the message is lost. The receive changes nothing visible, and the sub-item text goes stale.

The sub-item text already carries the message description, and it is what the after-edit handler reads. So I will make the text the source of truth in both directions. On send, I read SubItems[1].Text. An empty text gives index 0, otherwise I map it through CALTEVEXUtils.GetEnumByDescription on VOICE_MESSAGES_ENUM and use the same k-1 slot rule. On receive, I track a VOICE_MESSAGES_ENUM value that starts at No_Message and is overwritten in the same loop, so highest-slot-wins is kept. I still set the combo when there is one. Then I write GetEnumKeyDescription of that value into the text, but only when DisableEmbeddedControl is false, so rows with no voice column keep their empty text. I am choosing this over creating a combo on demand, because the text is already kept in step by the list and needs no control to exist.

The keyboard problem comes from how the old value is remembered. comboBox_DropDown stores the pre-edit text in the sub-item's Tag. The after-edit handler parses that Tag to clear the event from its old slot before setting the new one. A keyboard change opens no drop-down, so the Tag holds whatever was there before, or the value from an earlier edit. The event then stays in the old slot. I will hook the same handler to the combo's Enter event. I will also have the after-edit handler write the new text into Tag, so a run of keyboard commits with no drop-down between them each start from the right value. I set Tag before the early return for an empty new text. The empty-old check still returns early for restore rows and rows with no voice column.

Separately, the capture routine allocates a new memoryImage Bitmap on every call and never frees the old one, and its two Graphics objects are never disposed. Per the comment, the previous capture has been drawn by the time a new one is taken, so I dispose the old bitmap first and dispose both Graphics after releasing their HDCs. The modal DeviceTasksForm shown for send-all is never disposed after ShowDialog, so I dispose it. The single-screen send elsewhere gets the same treatment.

Edge cases: a text that does not match any description depends on how GetEnumByDescription behaves, which I should check. The No_Message description should map to 0 so that it sets no bit. I also need to confirm that DisableEmbeddedControl is exactly the flag for "no voice column" on these rows.

The tests should pin down two things. First, entering the combo, then committing index 3 and then index 4, moves Input_1 to V3RE and then V4RE, and each slot it leaves falls back to Reset_All. Second, with Control set to null, receiving V1RE shows "Message 1" in the text, and sending it back writes Input_1 to V1RE.